The top of this AgendaWindow partial file carries close to a hundred using-aliases that map type names to the same names in MyPA.Tasks or MyPA, even though MyPA.Tasks is already imported. It also imports MyPA.Diagram and MyPA.TimeAssessment, and it declares a private RevealWidening enum. All of this looks unused. The clutter hides which dependencies the file really has and makes every new type in MyPA.Tasks look like it needs an alias. Strip the file down to the imports and declarations it actually needs. Behaviour stays unchanged and the project must still build cleanly.

The file is one part of the AgendaWindow partial class in namespace MyPA. It already has a plain using for MyPA.Tasks, alongside MyPA.Agenda, MyPA.Licensing, MyPA.Planning and MyPA.Timesheet. Below those sits a long run of aliases such as BalloonButton = MyPA.Tasks.BalloonButton, through the Relay, BoardStepOff, Export and WorkLog families. A few point into MyPA itself, for example ClientTimesheet = MyPA.ClientTimesheet and CalendarVisittypeKind = MyPA.CalendarVisittypeKind. Further down is DropDownButton = MyPA.Tasks.DropDownButton, next to a using for MyPA.TimeAssessment. Near the end, besides the Title/Duration enum, the file declares a private RevealWidening enum with None, Accounts, Filters and Timeframe.

Almost every one of these aliases names a type by the name it already resolves to. The types in MyPA resolve without help because the code is inside namespace MyPA. The MyPA.Tasks ones resolve through the existing import. I suspect the aliases once settled clashes with same-named types in MyPA.Diagram, and possibly MyPA.TimeAssessment. That would explain why DropDownButton and BalloonButton were pinned. It is only an inference, but it tells me what to check. If this file no longer uses anything from MyPA.Diagram or MyPA.TimeAssessment, I can drop those two imports. After that, the aliases that were breaking ties have nothing left to tie-break.

The main risk runs the other way. Removing an alias can expose a real ambiguity, because the same simple name may also live in MyPA.Agenda, MyPA.Planning, MyPA.Timesheet or one of the System.Windows namespaces. The file already handles that kind of clash with explicit aliases such as Brushes, Clipboard, Color, Point, Orientation and RadioButton, and I am keeping those. For the MyPA.Tasks aliases, I will let the compiler tell me. Any CS0104 for a name means that single alias has to stay, or the use site gets qualified. I will not guess in advance.

Before deleting RevealWidening, I need to search the whole partial class. A private nested type is visible to every partial file of AgendaWindow, so "unused here" is not enough. I also need to rule out references from XAML or reflection, though an enum this private probably has none. If nothing names it, it goes, and the #region closing around it stays intact.

The sibling partial files are getting the same treatment: the same alias block is coming out of another part, and MyPA.Diagram is leaving the using list of the bulk-actions part. I will keep the cleanup consistent so one file does not still lean on an alias another has dropped. Each file has its own using scope, so each has to compile on its own imports.

This change has nothing meaningful to unit-test at runtime, because behaviour must not move at all. The check is a clean build of the whole project with no new ambiguity errors and no new unresolved names. I also want the existing tests that cover the board, deferral, relay and work-log flows to pass unchanged. That confirms each name still binds to the MyPA.Tasks type it bound to before, and not to a same-named type elsewhere.